In the exam 4 grader, question 29 is about showing details (drill-down) on a new sheet. A learner's answer should be accepted when the workbook's other sheet has been renamed, so Excel names the new sheet Sheet1. Right now this case isn't covered and probably fails grading.

Grading question 29 on ex04-30.xlsx probably looks for the sheet that drill-down creates by a name it expects. When the only existing sheet already has a proper name like 物件一覧, the new sheet comes out as Sheet1. A name-based lookup that assumes a different default, or skips Sheet1 as the original source sheet, would then miss the learner's output. Rather than relying on a fixed name, the grader should find the drill-down sheet by its content: an ID column in A and a 駅名 column in C, holding the rows with IDs 25 and 26 and station 大崎. The grading logic for question 29 still needs a look to confirm how it picks the sheet today.

The test I'm adding renames the first sheet to 物件一覧, adds a new sheet, and fills A1:A3 and C1:C3 the way a drill-down would. It then asserts that Grade(29) passes, so the Sheet1 case stays accepted from now on.